A failing login procedure currently just returns an empty message. The caller cannot tell a database error apart from a normal empty result, so real failures go unnoticed. Such failures should reach the caller as exceptions. Separately, long-typed values are bound as 32-bit Oracle integers, both for properties and for the generic parameter helper. Values outside the int range can then fail or be wrong. Long values should be sent as Oracle numbers so the full 64-bit range gets through.

The method that runs the procedure and returns po_Message wraps the call in a catch (Exception) with an empty body. Its own comment says it returns an empty string if the procedure did not complete. That is probably what GalaxyLogin relies on, since the existing test expects string.Empty for a non-existent login procedure. Swallowing every exception hides connection errors, missing procedures and bad parameters behind a value that looks valid. I rethrow with a bare throw so the stack trace is kept. I considered logging and returning a sentinel, but that leaves callers just as blind. The comment needs to say that failures are now thrown. The test for "test_no_such_login" must now assert that an exception escapes, using ThrowsAny because the concrete Oracle exception type isn't worth pinning. Other callers of this method should probably be checked for reliance on the empty-string behaviour.

In GetOracleParameterType, long is grouped with int and short and mapped to OracleType.Int32. The condition also repeats the int and long checks, which adds nothing. A long property holding a value above int's range cannot fit a 32-bit parameter. I move long into the Number branch with float and double, and drop the duplicated comparisons. The comment describing the mapping gets updated to match.

GetOracleParameter<T> has the same duplicated condition and the same Int32 mapping for long. Here float and double go to OracleType.Double, not Number, so I can't just append long to that branch. Double would lose precision for large 64-bit integers. I give long its own branch mapping to OracleType.Number, which keeps the value exact. A useful test would bind a long larger than int's maximum through both paths and check the resulting parameter type is Number.